The scrolling win message script has a field named conTentR, with an odd capital T in the middle. That makes the name easy to mistype and hard to search for. It should be spelled like the other index fields, and the message it builds must not change. Misleading names are also being cleaned up in other scripts.

In RollMessage, SetMessage picks three random indices. nameR indexes names. conTentR indexes contentN, textN and end. indexR is drawn from the length of the chosen contentN entry. The mixed-case conTentR breaks the pattern of nameR and indexR, and a search for "content" may miss it. The fix is a plain rename to contentR, made at the private field and at every place SetMessage uses it: the random draw, the length lookup, and the string concatenation.

Behaviour has to stay exactly as it is. The same arrays are indexed with the same values, the text is built in the same order, and localPosition is still reset to (800,0,0). The field is private, so no other script should refer to it, though a quick search for conTentR is worth doing. A serialized-data problem is unlikely because the field is private and not serialized. It is a pure rename, so nothing new needs testing. If anything, a check that the message still shows a name, a prefix, an item and a matching end is enough.